The BMI formatting code stores the unrounded body-mass index in a local called `bh`. The name doesn't say what it holds, so the calculation is harder to read and review. Give it a descriptive name without changing any computed or displayed result.

The BMI routine has two branches. When Weight is over 1000 it treats the value as grams and scales it by 0.001. Otherwise it uses the weight as kilograms. Both branches divide by the squared height in metres, store that in `bh`, round it to one decimal with Math.Round and return it as a string. The comments give "22.9" as an example result. The only problem is the opaque name. `bh` gives no hint that it is the raw, unrounded BMI, which sits next to the rounded `bmi`. I'll rename it to `rawBmi` in both branches so they stay symmetrical. This is the same kind of cleanup as clearer names elsewhere, such as `url` and `firstPart`/`secondPart`.

I'm deliberately not touching the odd `* 10 / 10`, the stray double semicolon, or the duplicated branches. Changing any of those could affect output or at least widen the review. Behaviour stays identical. A test should pin the comment's example, 70 with 175 giving "22.9", plus a gram-scale weight over 1000 giving the same "22.9".